The event sink helper handlers for MouseDown, MouseMove, MouseUp, Resize, Click and DblClick each end with a `return` that does nothing. Remove this clutter so the COM event wrappers are easier to read and maintain. Event dispatch must stay exactly the same.

Each handler in the sink helper checks whether its stored delegate, such as `m_MouseDownDelegate` or `m_ClickDelegate`, is non-null. If it is, the handler invokes it with the forwarded arguments. A `return` sits at the end of that block, and it is the last statement the method would run anyway, so it has no effect. Dropping it is a pure readability cleanup. I keep the null check and the call itself as they are, and I don't switch to a null-conditional invoke. A plain delete of the dead statement is the smallest change that can't alter meaning.

The event provider's remove paths have similar noise that I clean up at the same time. One is the `Equals(handler) ? 1 : 0) != 0` comparison, which becomes a plain boolean. The other is a duplicate `break` inside the teardown branch, which the outer `break` already covers. These are cleanups, not behavior changes. A test can add and remove handlers for each event. It should check that each handler fires once per event, that remove matches by `Equals`, and that removing the last handler still releases the connection point.